The day's notice to Rosreestr is supposed to show, for each member changed that day, the data before the change and after it. For contacts (phone, e-mail, addresses) and passport details it does not. The "before" side is taken from the member's current record, which already holds the new values, so the old data never appears. The contact card also leaves no history rows when its fields are edited, so those edits may not reach the notice at all. The notice must carry the real old and new contact and passport data, in the same way it already does for name changes.

When the notice is built, each record kind gets a two-element list: position 0 is the "before" state and position 1 is the last history row of the day. For contacts and passport, position 0 is built from `sss.Contact` and `sss.PassportReal`, the member's live record. By the time the notice is produced, that record already holds the newest values, so the before side only repeats the after side. The real pre-change state exists only in the history tables, as the first row that `GetContBySubOutMain` or `GetContBySubOutUser` returns (and the passport equivalents) for the day. So position 0 should be `dd[0]` and position 1 stays `dd[dd.Length - 1]`, in both the main and the user fallback branches. I leave the subject (name) branch on `sss` and only correct its comment, which wrongly calls that position the "current" record.

This only works if card edits write history. The contact card calls `curContact.Update` directly, so each save needs a row before and a row after. I wrap every save so it writes a contact row and a passport row with status 10 before the save and status 12 after it, all under one shared key, as the cabinet already does for names. Passport rows are written even when only contacts change. Their first and last rows should then match, so the passport part of the notice should show no difference. If the day holds only one row, `dd[0]` and the last row are that same row, and old and new read equal.

A test should rename one member and change another's patronymic in the cabinet and phone and e-mail through the card. It then runs the notice for today and reads each member's generated document, checking that the old phone and e-mail appear next to the new ones.